Several handlers in this login form use local variable names that are cryptic or misleading: "gs"-prefixed names for company data, generic "obj"/"item" prefixes for the timer tag and version object, "frmDown" for the update dialog, and "Info"/"apInfos" names that don't match the types they hold. Anyone maintaining the update check, the company-info sync or the message dispatch has to stop and work out what each variable is. I want these locals named after what they actually hold, so the code reads clearly, with no change at all in behaviour, messages or logging.

Today the form's handlers work correctly, but their local names get in the way. When the key changes and the form is visible, the handler builds two strings, gsId and gsName, from keyInfo.Company and passes them to gTask.Http.SetCompanyInfo. The "gs" prefix is unclear to a reader, while the values are simply the company ID and company name. In timerShowDialog_Tick the timer's Tag is cast to a Tuple<string, object> and held in objTag. Its Item2 is cast to AppVersion and held in itemVersion. The dialog result goes into objRes, and the update window is frmDown. None of these names says what the value is.

The message handling has the same problem. A CTouMChSh is held in touInfo in two separate switch statements. A List<CAgent> is called apInfos, and a plain string holding an IP address is called ipInfo. The "Info" suffix suggests a richer object than is really there, and "ap" does not clearly connect to agents. My fix is to rename each local after its type or role: companyID and companyName, tag, appVersion, answer, updateForm, touMChSh, agents and ip. I'm keeping the type-derived name touMChSh even though it is awkward, because it matches CTouMChSh and the EMessageType.TouMChShRequest case. Inventing a different gloss would break that visible link.

I'm deliberately not restructuring anything. I'll leave the update flow in timerShowDialog_Tick as it is, including the nested using and the try block and the "2" check on isCoerce. The same goes for the URI validation before Process.Start and the early return after queuing AppWebDistZipRequest. Pulling these into helper methods might be worthwhile later, but mixing that with a rename makes it much harder to confirm that behaviour hasn't moved. For the same reason, every user-facing string stays exactly as it is, as does the log source label "frmLogin.Web_Request_Completed" passed to gLog.WriteLog. That label does not match this method's name, but changing it would alter log output, which is outside this task.

The main edge case is C# scoping. Locals declared under case labels share the scope of the whole switch block. So touMChSh, agents and ip must not clash with any other local declared elsewhere in the same switch, or in the enclosing method. The two touMChSh declarations sit in different switch statements, apparently in different methods, so they shouldn't collide, but the compiler will settle that. The new local tag differs from the form's Tag property only by case and is accessed through this.timerShowDialog.Tag, so there is no ambiguity. I also need to catch every use of each old name. itemVersion appears in the version comparison, the isCoerce check, path handling, the log message, and the webVersion and webDistZipMD5 values passed to AddTask. Missing one would simply fail to compile, which is a useful safety net.

Nothing outside this file needs to change, because all of these are method locals. Public members such as SetCompanyInfo, GongYShIPGlobal, gPublic.gAgent and gPublic.gCompany keep their names. The anonymous object in the AgentListRequest case must still use the property name List, with only its value changed to agents. Renaming that property would change the JSON the web page receives.

Since this is meant to change nothing at runtime, the key check is that the project builds cleanly. After that, a light pass over the affected paths should show identical behaviour. Key insertion and removal should still push the same company values, or empty strings. The update prompt should still appear only when app_version_code is below the server version, and the web component refresh should still trigger when web_version_code is lower and CWebPage.IsCanDownloadUpgrade allows it. The agent list message should serialize with the same field names, and the IP should still be stored without notifying the page.